The CPT interpretation classes for Fi, Dr, Vs and Su each carry an identical copy of the same test-reading plumbing. That plumbing picks the CPT options, reads depths and finds the index range between two depths. It also names the reported datum "qc" and returns the individual qc value. A fix or change to how CPT data is read has to be made four times, and any new CPT parameter has to copy it again. The aim is to define this shared behaviour once for all CPT interpretations while keeping their results unchanged.

Today GeoIntCptFi, like its Dr, Vs and Su siblings, inherits GeoIntMetodi(Of Geo.CptCorrelazioneFi, IGeoProvaCPT, GeoInterpretazione.OpzCalcoloCpt). It overrides five members with exactly the same bodies as the others. OpzioniProva returns opz.OpzioniCpt, and ZProva returns prova(i). IntervalloProva calls Geo.IndiciDatiQuote, NomeDatoProva is "qc", and DatoProva returns Geo.QcInd(prova, i). None of these depend on the correlation type. Only DescrizioneMetodo, ValoreMetodo and the other parameter-specific members differ.

I'll add an abstract generic class, GeoIntCptMetodi(Of TM As Structure). It fixes the test type to IGeoProvaCPT and the options to OpzCalcoloCpt, and holds those five overrides. Fi then inherits GeoIntCptMetodi(Of Geo.CptCorrelazioneFi) and drops its copies, and Dr, Vs and Su do the same. I prefer this to a shared helper module, because each class would still need five thin overrides. It also avoids putting CPT defaults into GeoIntMetodi itself, which probably serves other test types. A parallel GeoIntSptMetodi, returning "N" and Geo.NInd, lets SPT classes follow the same pattern later. The new base must forward both constructors, by XML name and by copy, so that MyBase.New("GeoIntCptFi") and copy construction still compile. It has to be marked Serializable like the concrete classes.

The edge cases are mostly about binding. The TM constraint must be satisfied by each CPT correlation type, and probably is since they are Structures. Any class that specialised one of these members must keep its own override. A test should check, for each CPT parameter, that computed values, the "qc" datum label and depth ranges match the current output on the same test data. It should also check that serialization round-trips still work.